When garden beds are loaded from a save, the local variable that holds the bed's inventory component is called `backpack`. A garden bed is not a backpack, so the name misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

In the garden bed loading loop, each bed is placed and initialised, and then `GetComponent<Models.IInventoryThing>()` is stored in a local named `backpack`. If the saved `InventoryList` is non-null and the component exists, a new list of `Inventory` is built from each saved entry's `BuildInventoryBase()` and passed to `SetInventoryList`. The logic is fine. The name probably came from similar backpack-loading code, and it suggests the wrong kind of object to anyone reading this farming controller.

I'm renaming it to `inventoryThing` so it matches the interface type it holds. A more specific name like `gardenBedInventory` would read fine too, but matching the interface keeps it generic and consistent with the explanatory comment. The null checks and both the guard and the `SetInventoryList` call keep their order and meaning, and only the identifier changes. It's a local variable, so nothing else needs updating. No new test is needed beyond existing save/load coverage still passing.